The combined-scheme input dialog (局数, 方案, 中几=中, 中后→局, 挂后→局) builds its own labels, its own bottom panel and its own 确定/取消 buttons. For the buttons it borrows a helper that lives inside the single-scheme dialog, so the two dialogs are tied together and each repeats the same setup: font, fixed border, no maximize/minimize and the bottom bar. I want both input dialogs to share one common dialog foundation. They should look and behave exactly as they do now: same layout, same size, 确定 running the existing OK handler, 取消 closing with Cancel.

Right now FrmInputZHFNLT derives straight from Form and wires everything by hand. It creates five Label fields (Lbl_ID, Lbl_FN, Lbl_ZJ, Lbl_YesAfter, Lbl_NoAfter), each with AutoSize, a location, a name and text. It creates a bordered Pnl_Bottom docked at the bottom, 300 wide and 35 high, holding Ckb_Ok and Ckb_Cancel. It lays those out by calling FrmInputFN.InitOkCancel and hooks Ckb_Ok_Click onto the OK button. It also sets the 微软雅黑 9pt font, FixedDialog, and turns off MaximizeBox and MinimizeBox. FrmInputFN repeats almost the same block. The cross-call into FrmInputFN is the real problem. InitOkCancel is an internal static on one dialog that the other dialog depends on, and its own comment admits FrmInputZHFNLT shares it.

I'm moving both dialogs onto a common ExForm base. It provides AddLabel(parent, text, x, y) and AddBottom(okHandler, cancelResult), and InitOkCancel leaves FrmInputFN. One other fix was possible: move InitOkCancel into a static utility and keep each form building its own panel. That still leaves every dialog repeating the panel, the border style and the font. A base class removes that repetition and lets the labels, which are never touched after construction, stop being fields at all.

In InitializeComponent, the labels become AddLabel calls at the same coordinates and with the same text: 10,15; 10,45; 10,208; 10,240; and 150,240. The NumericUpDowns, the CheckedListBox and the NumTextBox keep their current settings and are added with one AddRange. Then AddBottom(Ckb_Ok_Click, DialogResult.Cancel) replaces the panel code, so 取消 still yields Cancel and 确定 still runs the same handler. I'm moving AutoScaleDimensions, AutoScaleMode.Dpi and ClientSize of 300×310 up, ahead of any AddLabel or AddBottom call. That way the bottom bar is created against the final client width rather than a default size. The Pnl_Bottom SuspendLayout/ResumeLayout pair goes away with the panel. Name and StartPosition stay on the form.

Some things now depend on the base, and I have to confirm them there. I'm no longer setting the font, FixedDialog or the disabled max/min boxes in this form, so ExForm must apply them, probably in its constructor, or the dialog will quietly change. The bottom bar must still dock to the bottom and be 35 high. If AddBottom assumes the old 300 width, it should take ClientSize instead. I also need to grep the rest of this file for any use of Lbl_* or Ckb_* outside InitializeComponent, such as enabling Ckb_Ok or changing label text. Those fields disappear and the compiler will flag such uses, but I want to know ahead of time.

Docking order matters. The bottom bar is added after the other controls, just as Pnl_Bottom was last in the old AddRange. The remaining children use absolute positions, so nothing fights the dock. Tab order shifts a little, because the labels now enter Controls first, but labels aren't tab stops, so the edit order stays ID, 方案, 中几, 中后, 挂后. FrmInputFN moves to the same base in the same pass, and that's required, since InitOkCancel leaves it and nothing else may still call it. I should search the project for other callers before deleting it.

A test should open FrmInputZHFNLT and check a few things. The client size is still 300×310. The five captions appear at their old positions. The font is still 微软雅黑 9pt and the border is fixed with no maximize or minimize. Clicking 确定 with valid input runs Ckb_Ok_Click and produces the same group as before. Clicking 取消 returns DialogResult.Cancel and leaves the stored result alone. The same checks for FrmInputFN at 300×90 confirm that the shared base behaves the same in both dialogs.